The cobrança remessa writer produces malformed detail records in two ways. First, a title outside carteira 109 that has an offer date still gets the offer layout, with a zero offer value, instead of the unit data and fine date. Second, payer address and city values longer than their fields shift every later field to the right, corrupting CEP, state and the columns after them. The bank expects fixed-width records. Offer fields should appear only when an offer value is actually set. Address and city should fit their columns, as name and district already do.

Right now the offer decision is split across two places. An earlier branch, which its comment ties to carteira 109, sets dcVrOferta and sDataOferta. Afterwards a second check runs for every carteira and sets sDataOferta to "000000" only when data_limite_oferta is DBNull. That second check replaces whatever the branch set. So any title with an offer date is treated as an offer, whatever its carteira, while dcVrOferta stays zero when the branch did not run. Later the layout for columns 349 to 398 is chosen on the offer date. The result is a non-109 title written with an offer date, a zero value, and no unit data or fine date.

I want dcVrOferta to be the single signal for an offer. If it is zero, sDataOferta is forced to "000000" and the record takes the non-offer layout. I prefer this to adding a carteira check beside the null test. It keeps date and value consistent by construction, and it does not repeat the branch's conditions in a second place. I still need to check that the else path of this check formats the date the same way the branch does, so the 109 case comes out unchanged. One edge case: a 109 title whose offer value really is zero now drops the offer layout. That seems correct, because a zero-value offer is meaningless.

The second bug is field widths. nome_sacado and bairro_sacado are padded and then cut to 30 and 12 characters. endereco_sacado (274 to 313) and cidade_sacado (334 to 348) are only padded to 40 and 15, so a longer value pushes cep_sacado, estado_sacado and the offer block out of position. I will apply the same pad-then-Substring pattern to both, which ensures exactly 40 and 15 characters. Truncating loses some of a long address, but the bank cannot read a shifted record at all. I will also update the comment above these lines so it says all four fields are cut to width.

Tests should cover four cases. A non-109 title with a data_limite_oferta must produce "000000" and the unit-data/fine-date layout. A 109 title with a value must keep both offer fields. An address longer than 40 characters and a city longer than 15 must leave CEP at 326 and the city at 334 to 348, with the record length unchanged. Short values must still be padded with spaces.